Two bugs in device communication. Reading the sweep settings returns a wrong start frequency whenever the value does not fit in 16 bits, because only part of the 32-bit field is read. Parsing the device log also misbehaves when the device returns no log data. Both should work correctly.

In the settings parse, stepDirection and detectionThreshold are 16-bit fields at offsets 0 and 2. stepSize is a 32-bit field read with ToUInt32 at offset 4. startFrequency sits at offset 8 but is read with ToUInt16, so only the low two bytes count and any start frequency above 65535 is truncated. The payload layout probably gives it four bytes, like stepSize, and the field type probably already holds 32 bits, though that declaration still needs a look. Switching the read to ToUInt32 fixes it. The buffer must then have at least 12 bytes, which is worth confirming. A test should round-trip a start frequency above 65535.

The log parser clears logEntries and then enters a do/while loop. That loop always runs its body once, searching from one byte past startIndex for the 0xFF markers. With an empty logData that first pass has nothing to search, so I return 0 before the loop. Zero matches the count of entries in the now-cleared list. A test should check that empty input yields 0 and an empty logEntries.